Passphrase/PIN checks report false failures. A passphrase that meets enough character classes still shows a message for each class it lacks. When no account name is known, the account-name rule rejects every passphrase. Only real failures should be reported, and a missing account name should not block a valid passphrase.

In the complexity check, isValid hands the caller's errs list straight to each class validator. So any class the passphrase misses adds its own message, even when count still reaches complexity and the method passes. The fix is to collect those per-class messages in a local list. I copy them into errs only when count < complexity, right before the summary message. I keep this local buffer instead of dropping the per-class messages, because they still help the user when the check actually fails.

In the account-name rule, the passphrase is lowercased and then tested with Contains(accountName). I'm not sure what Contains does with a null accountName, but with an empty string it is true for every input, so every passphrase fails. Guarding with String.IsNullOrEmpty skips the rule when there is no name. The tests should gain a null-account case that passes with "Bluesky42x", and the existing tester cases should still give their expected messages.